Three test classes, VersusTests, FighterTests and ModeTests, each hand-build the same gameplay handover: mode, fighter per slot, palette, controller assignment and offline mode. The copies have drifted apart on palettes. I want one shared handover that matches how GameManager.StartDemo hands over, so every suite sets up a match the same way.

Right now VersusTests sets GameManager.SelectedMode and loops over the player count. For each slot it writes a LUCHADOR into CHARACTER_SELECTION, i % 2 into PALETTE and i into ControllerAssignment, then sets PhotonNetwork.offlineMode. FighterTests and ModeTests repeat that loop, but both pin the palette to 0. So mirror matches differ depending on which suite starts them. I'm putting the loop on Play, next to the other shared test helpers, as HandOver(mode, params fighters). It takes the i % 2 palette, so odd slots get the second palette, as in a real demo.

In VersusTests I'll pass Enumerable.Repeat(LUCHADOR, players).ToArray(), which needs System.Linq. Only the handover moves. The AttractModeTime and SelectedStage entries, the rules callback and the LoadLevel call stay as they are. The ordering still has to be checked. Offline mode now gets set before SelectedStage and rules() instead of after them, so if a rules callback touches Photon, that needs a look. The existing versus and fighter tests should still reach the PLAYING state with the expected number of players.